The consultant suggestion table, which holds a percentage per occupational class and group, does not hand out Decimal values, so every lookup needs a cast before use. The table should yield Decimal directly, keeping the percentages exact and consistent across both calculations.

Both calculations work the same way. They set consultantMagic to 50, then look up vorschlagstabelle[bk][gfvOccGrp] if both keys exist, and cast the result to Decimal. One path then uses it with the open BU coverage from getOffeneAbsicherungCL. The other uses it with the given beitrag and checks consultantMagic == 0. The cast is only needed because the table's value type is not Decimal. That probably means a floating-point or loosely typed store, which invites rounding or conversion surprises in money calculations.

I am retyping the table so its inner values are Decimal, where it is declared and filled. The reads here then need no cast. I could keep the casts, since they would be harmless, but they would hide any later type mismatch, so I drop them.

Two edge cases must keep working. Missing keys must still fall back to 50, and a stored 0 must still reach the zero branch. Tests should pin down three things. A known class and group returns its exact percentage. An unknown class or group gives 50. A zero entry takes the consultantMagic == 0 path.